In the user settings dialog, the push view alerts option under advanced options is not saved when the user accepts. A user who turns off push alerts finds the setting unchanged the next time the dialog opens, while expiration, tracking and send-alert choices do persist. Accepting should store the push alert choice like the others.

When the accept command runs, the settings view model copies each advanced option back onto `_userSettings`. That covers `LeadForm`, `PreventForwards`, `SendViewAlerts`, `Track`, `LogToCrm`, `PreventTnef` and so on, but not `PushViewAlerts`. As a result `AdvancedOptionsViewModel.IsPushAlertsSelected` can be toggled in the UI and is then ignored. The fix is one assignment next to `SendViewAlerts`: `_userSettings.PushViewAlerts = AdvancedOptionsViewModel.IsPushAlertsSelected`. This follows the pattern already used for the other flags, so nothing needs restructuring. The advanced options view model probably already loads `IsPushAlertsSelected` from `PushViewAlerts` on construction, but I still need to confirm that so the reopen check is valid.

I will extend the existing accept-settings test. It should start with `PushViewAlerts = true`, clear `IsPushAlertsSelected` in the view model alongside the expiration and tracking changes, and accept. It should then build a new `UserSettingsViewModel` from the same settings and assert `IsPushAlertsSelected` is false. That pins down the full round trip, save and reload, rather than only the property write. Starting from true matters, because a default of false would let the test pass without the fix.